The view model called PublicSpeakersViewModel now covers circuits, congregations and their speakers, so the name no longer fits and misleads anyone reading or wiring up the view. Give the class a name that matches what it manages. Behaviour should not change.

PublicSpeakersViewModel, in the CongregationViewModels namespace, derives from ObservableObject and takes a JWSchedulerDataObject in its constructor. It holds congregation state such as KHSMyCongregationName. Its scope has grown beyond public speakers to circuits and congregations, so the class name now undersells what it is. I'll rename the class and its constructor to CircuitsCongregationsAndSpeakersViewModel and leave the namespace and the members unchanged. I'm renaming rather than splitting into separate view models because the data and the commands probably share one JWSchedulerDataObject, and splitting would be a much larger change than the naming problem needs.

The using for JW_Scheduler.Views.PublicSpeakerSharingViews seems unused, so I'll drop it. I still need to check that nothing in this file depends on it. Every place that creates or references the old name needs a look, including XAML DataContext bindings, DataTemplates keyed by type and any code-behind. Any of these could break at compile time or fail silently at runtime. A test should build the renamed view model with a data object and confirm it keeps the reference and that KHSMyCongregationName still defaults to an empty string.